The tab organizer draws its top border incorrectly whenever tabs are shown. Instead of leaving a gap over the selected tab, so that the tab visibly opens into the page below, the top edge runs across the full width and the open-border pieces are drawn over it. Separately, if tabs are enabled while the selection is out of range (no tab selected, or an index past the last tab), the split layout should not be attempted. The top border should open around a valid selected tab and otherwise span the full width.

In the layout code, m_tr is first set to span from m_tlr.xMax to m_trr.x. When DrawTabs is true, the block after that splits the top edge around the selected tab into m_tr and m_tr2 and sizes the open-border middle piece m_tobmr. Then the four lines that set the full-width m_tr run again unconditionally, which undoes the left half of the split. The existing comment even says so: m_tr ends up drawn across the whole top, and m_tr2 repeats its right part. The result is a solid top line through the opening, with overlapping border pieces on the right. The split comment also says Selection must be a valid index, but only DrawTabs is checked, so a Selection of -1 or one at or past m_tabs.Count would reach the split code anyway.

I'll compute one flag, splitTop, which requires DrawTabs, Selection >= 0 and Selection < m_tabs.Count. It guards the split calculation, the full-width recompute (now run only when there is no split), and the later draws of m_tr2 and m_topOpenBorderMiddle. I could drop the second full-width block, because m_tr is already set that way before the split. But keeping it under !splitTop makes the intent clear and leaves the no-split output exactly as it is now. The draw of m_top with m_tr stays unconditional, since m_tr is correct in both cases.

Tests should check three things. With tabs shown and a valid selection, m_tr ends before the selected tab and m_tr2 starts after it. With DrawTabs off, m_tr spans from m_tlr.xMax to m_trr.x. With tabs shown but Selection at -1 or equal to the tab count, layout completes without indexing m_tabs out of range and falls back to the full-width edge. I should also check whether other code in the file reads m_tr2 or m_tobmr under DrawTabs alone.